When a backup finishes, the final rename of the in-progress file to its finished name can fail on the remote host without anyone noticing. The backup then looks successful while the finished file is missing. That failure should be reported as an error.

After the backup copy finishes, the processor makes the file world-writable and then runs `mv` over SSH to move `oObmenoFI.ProcessingFile` to `oObmenoFI.ObmenoFile`. The result of `_sshClient.RunCommand` is thrown away, so a non-zero exit status is ignored. That can happen when the target path is wrong, the disk is full or permissions are denied. Execution goes on to retention enforcement as though the backup were done. Retention might then prune older good backups while the new one still sits under its processing name.

I'll keep the command object and check `ExitStatus`. If it is non-zero I throw an `IOException` that names both paths and includes the command's `Error` text, so the caller's existing failure handling takes over. This also stops the second retention pass. I'll leave the `chmod` call unchecked for now, since a permissions tweak failing is less serious than losing the finished file. A test should mock a non-zero `mv` exit and assert the exception is thrown and retention does not run.